The SolidEdge2TC_2019_11 import tool no longer builds against the current shared JobManager and VALSALOR tooling. Several calls this tool makes into the shared libraries no longer match them: how result groups and sections are created, how the job result is written, how the CSV input file is written, and where the Teamcenter user, password and group are read from. The tool needs to compile and behave as before, with the same result sections, the same CSV input file and the same import command line, so that Solid Edge to Teamcenter imports keep working.

SolidEdgeTCImport_cls builds its result group with a one-argument ResultSecs_cls("AttrExtract"). It finishes by calling JobData2Result_Write(null), writes the CSV drop file with a bare FileWriteAllText(), and appends the Teamcenter login to the dataImportShellExecArgs string from CLAGlobal.Instance.GB_Tc_Usr, GB_Tc_Pwd and GB_Tc_Grp. The sibling files in this tool do the same kinds of things: they call JobData2Result_Write(null) and create ResultSec_cls objects with three arguments, "tcpbDataImportExec" and "TCBOMCheck" among them. The shared code these calls depend on has moved on, so every one of these call sites has to follow it.

I want the smallest adjustment that keeps behaviour the same, not a rework of how this tool does its reporting. That means passing the extra arguments the shared APIs now expect. "0" goes to ResultSecs_cls, which probably matches the "0" code already used for sections that start out OK. false goes to FileWriteAllText and to the ResultSec_cls constructors. The null argument comes off JobData2Result_Write. The credentials are read from the renamed CLAGlobal members u, p and g. I also need the JobManager.CmdTools.TcExtractData_2013_10 namespace imported in this file and in the one holding the ResultSec_cls calls, because the types these calls now resolve against probably live there. I still need to read the actual signatures to confirm what each false means. If FileWriteAllText's flag controls appending, false has to mean overwrite. The input file is rebuilt on every run, and appending would corrupt the CSV the import reads.

The command line is the part most likely to break without anyone noticing. The comment near it says the log file is parsed later and must stay in step with TCPB_CsvDrop_InputFileLogFileDPNE. So the -input and -log prefix and the quoted -u, -p and -g suffix must keep exactly the same form; only the source of the values changes. I should also check that u, p and g are filled in at the same point in startup that the old GB_Tc_* fields were. Otherwise the import would run with empty credentials.

A test should confirm three things. First, the result file written at the end still contains the AttrExtract group with its PropsGet, InputFileGen and TCPBDataImportExec sections, plus the tcpbDataImportExec and TCBOMCheck sections, with the same codes as before. Second, running the tool twice leaves a CSV input file holding only the second run's lines. Third, the assembled import arguments contain the configured user, password and group in the expected quoted form.